In timemanag, the code that moves the ti and ti2 objects far off-screen stores the same off-screen height in throwaway locals, p and pp, before using it. The extra names add noise for no benefit. The two places that do this move should read plainly and keep exactly the same behaviour.

The cancl() method and the later block that sets the highgui and timebonus texts both do the same thing. Each reads the position of ti and ti2, sets y to 555555, and writes the position back. Both spots first put 555555 into an int local, p or pp, and then assign that local to v.y or v2.y. The locals are used once and never again, so they only hide the value. I will assign the literal straight to the y component. That behaves the same, because the int was already being converted to float when it was assigned.

I could pull the move into a shared helper, since the comment already calls the second block the same move as cancl(). cancl() is virtual, though, and an override might do something different, so calling it from the second spot could change behaviour. I am keeping the edit local and leaving instant.active and the texts untouched. A test would check that both paths still leave ti and ti2 at y = 555555 with x and z unchanged.